The external-training programme records (the planned trips with company, time, place, head count and budget) have no test coverage in our BLL test suite. We need to know that a programme keeps the people and cost lines attached to it, and that saving them again replaces the previous set rather than appending to it. We also need to know that an approved programme is published on the message queue under the customer's token and the pass result, so downstream consumers actually receive it. Without this, regressions in either behaviour would go unnoticed.

The test class already covers the newer train-out model. It builds an OutModel, runs it through the business layer and checks fields such as ProjectCompany, OrganizerName and student hours. The programme entity in the same TrainOutNew model namespace has nothing comparable: TrainOutProgramme, its users (TrainOuUserInfo) and its costs (TrainOutCostNew) are not tested. The class already has aliases for OutModel and ResultModel. Rather than adding a third fully qualified type name, I'll alias the whole namespace as N, so I can write N.TrainOutProgramme, N.TrainOuUserInfo and N.TrainOutCostNew and keep them apart from the BLL classes with the same names.

Both tests need a persisted programme, so I'll add a small helper that takes an audit state. It fills every field the insert probably needs (ids, plan detail id, company "TON4", plan time, people count, place "Shanghai", content, budget, creator, add time, view and edit form ids), asserts that TrainOutProgramme.Add returns true, and returns the model. Fresh Guids for every id keep repeated runs from colliding.

The first test pins down the replace-whole semantics of SaveUserCostData. I save two users and two costs of 600 and 400. Then I check that searching users by ProgrammeId returns exactly pu1 and pu2 (ordered, so the test does not depend on row order) and that the costs sum to 1000. Costs are searched through TrainOutEmpInfoId, which seems to be the column reused to link costs to the programme. That name is odd, and the search is only right if the save writes the programme id there, so the test will catch it if it doesn't. Next I save one user and one cost of 250. Single() checks that the old rows are gone and not merely added to. I also read the programme back to confirm the save left its own fields, such as Place, untouched. Finally I delete it and assert that GetModel returns null, which covers cleanup as well.

The second test covers publishing on approval. OnAuditCompleted needs a customer whose CustomerCompanyId matches the company passed in. The token is what the routing key is built from. I'll seed a 'demo' customer idempotently with an insert…where not exists, so reruns don't duplicate it. Then I read the company id back through the Customer BLL rather than hard-coding it. Single() assumes the test database holds only that customer, which is worth keeping in mind if the fixture data grows.

For the subscriber I register a temporary topic consumer on N.TrainOutProgramme.MessageTypeId with route key "demo.Pass". Its action sets a ManualResetEventSlim only when the received message carries this programme's id and the expected place. Matching on ProgrammeId keeps leftover messages from earlier runs from passing the test by accident. Checking Place shows the payload is the full programme and not just an id. The consumer must be registered before calling OnAuditCompleted, or a temporary queue could miss the message. I pass Guid.Empty as the second argument because only the programme id and the company matter here.

Delivery is asynchronous, so I wait up to 10000 ms on the event and assert it was signalled. That bounds the wait without flaking on a slow broker. The programme is created with audit state 1, the approved state, to match the "Pass" route this test expects.